The local variable names in ReadDebrisEntities say the wrong thing. The accumulated result is called "debrischeck", the MID lookup is called "both", and the Boarder section is called "isboarder", as if it held a flag. A reader has to decode each one before the filtering logic makes sense. The names should say what each value holds, and the method's behaviour and output must stay exactly as they are.

ReadDebrisEntities loops over _filearray and loads each entity into an ehandler. It looks up the Chassis section and the MID value. An entity counts as debris when MID is null or the chassis contains "{Broken}", and only if the entity text has no "pointer". It then looks up the Boarder section: when that is non-empty the entity is logged and skipped, otherwise it is appended with "\r\n" to the string the method returns. The comments already explain this well, but the locals fight them. "both" holds only the MID lookup. "isboarder" holds section text, not a boolean. "debrischeck" is the result itself, not a check.

I am renaming them to debris, mid and boarder, and that is the whole change. A broader cleanup the code hints at, such as switching the concatenation to a StringBuilder or splitting out the predicate, would change more than naming and should be its own task. Every use is local to this method, so nothing else needs updating. The log message text stays identical, which matters if anything parses the log. No new test is needed, but an existing test comparing the output for a broken chassis, a missing MID, a pointer entity and a boarder entity should pass unchanged.